The Vulkan backend has many explicit numeric casts that do nothing: the value already has the target type, or converts implicitly with the same result. In this renderer they appear around the uniform buffer size, the buffer range, the memory mapping size and the width and height written into the uniform buffer. They clutter the code and raise redundant-cast warnings. The code should read cleanly and compile without those warnings, with no change in behaviour.

In this renderer, CreateUbo passes (ulong)UboSize to _ctx.CreateBuffer and to MapMemory. The descriptor write sets Range to (ulong)UboSize, and the resize path writes (float)width and (float)height into the mapped floats. Each of these casts is probably redundant. UboSize is either already a ulong or a non-negative constant that converts to ulong implicitly. The width and height convert to float implicitly with exactly the same rounding the explicit cast gives. Dropping the casts therefore changes only how the code reads, not what it does. The same pattern turns up in the fixture light buffer, the arena cull, the render state manager and the swapchain query reads, so I clean the whole backend in one pass instead of leaving the style mixed.

The risk is a cast that carries meaning. One might widen before a multiply to avoid int overflow, or pick an overload. Before I remove each one, I check that the operand types already give the same arithmetic. In this file no multiplication is involved, so the only question is whether it still compiles. I leave the unchecked MapMemory result and its comment as they are, since that is a separate matter. A test should show that the uniform buffer still holds width, height, 0 and 0 after a resize, and that the build is free of redundant-cast warnings.